The attribute kinds in the KScript attribute catalog have names that do not say clearly what an attribute's value holds, and they are spelled unevenly across the code. I want them renamed to short names that describe the value, and every consumer, the analyzer included, moved to the new names. Nothing users see should change: diagnostics, completions and snippets must behave exactly as before.

In `Analyzer`, the attribute switch dispatches on `a.Kind`. `Expression` sends the value through `AnalyzeExpressionRegion`. `Text` analyzes the value as a template only when `attr.ValueText` contains `{` and the attribute is not `Literal`. `VariableReference` handles the bind path. `FunctionReferences` splits the names with `SplitNames`, except on `import`. `DeclareVariable` runs `CheckIdentifier`. The plan maps these to `Code`, `String`, `Variable`, `FunctionList` and `Name`. Each case body stays the same, so this is only relabelling. If any two of these labels ended up with the same underlying value, the switch would not compile. That makes a compile error the first check that the mapping is one to one.

The rename is spread across the catalog, snippets, completion, the type labels and binding roles, and it is not uniform. Some unchanged code still refers to `Expression`, `Text` and `VariableReference`, and the old `Enum` check becomes `Choice` in three places and `Keyword` in another. I still need to check the enum definition against every use so that no kind silently changes meaning. Tests should confirm that the analyzer diagnostics for code, templated strings, bind variables, function lists and declared names are the same as before.